The SMS settings form quietly adjusts bad stored data: an out-of-range server port gets pulled into range, and a missing event string shows every event unchecked. Misconfiguration then goes unnoticed. Stored values should load exactly as saved, and bad data should fail visibly.

Right now the form clamps dbm.SMSServerPort between nudServerPort.Minimum and Maximum before assigning it. It also treats a null dbm.SMSEvents as all boxes unchecked. The user sees a plausible port and event set that differ from what is stored, and saving the form would likely write the altered values back. I want the loader to assign dbm.SMSServerPort straight to nudServerPort.Value and read each character of dbm.SMSEvents directly.

The trade-off is deliberate. NumericUpDown.Value throws ArgumentOutOfRangeException for values outside its range. A null SMSEvents throws NullReferenceException. A string shorter than cbEvents.Length already throws an index error today, since the current check only covers null. The notification popup's Math.Max(1, duration) guard on timerClose.Interval goes the same way, so a non-positive duration throws there too. Callers that build the popup or the data layer that fills these fields probably need a look to see if they rely on the guards. Tests should check that a valid port and event string load unchanged, and that an out-of-range port or null event string raises an error instead of being corrected.